The language pair menu code in the DalleTia.TSLanguagePairMenu namespace is hard to read because many local variables have meaningless or misleading names. Examples are item1 and item2 for the current and reverse placeholder entries, out1 for computed initials, word for an array of split separators, s for a clicked pair, and pairs for what is really the two languages of a single pair. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup meant to make later work on the menu less error-prone.

The menu logic works, but several locals carry names that hide what they mean. In AddCurRevLanguagePair the two blank items inserted at indices 0 and 1 are called item1 and item2. The comment next to them says SetCurRevLanguagePair casts those slots to ToolStripMenuItem. I'll rename them currentItem and reverseItem so the code matches that layout. I'm leaving the separator and the insertion order untouched.

GetLanguagePairInitial and GetLanguageInitial both build their result in a variable named out1. In the first it collects the initials of both languages, so I'll call it initials. In the second it holds one language's initial, so I'll call it initial. The logic stays the same. ChineseS and ChineseT still map to "Cs" and "Ct", and the default case still appends lang[0]. That default still throws on an empty name, as the existing comment warns. This is a rename only, so I'm not touching that edge case.

SplitLanguagePair passes pair.Split an array named word, although it is the array of separators built from c_languagePairSeparator. I'll name it separators. The call keeps StringSplitOptions.None, so a string without the separator still returns a single element. In ClickedLanguagePair the string returned by GetClickedLanguagePair is just s. Calling it pair makes the hand-off to SetCurrentLanguagePair(pair, false) read clearly.

The most misleading name is in the check-marking code. There the result of SplitLanguagePair(m_curPair) is called pairs, but its elements are the source and target languages of one pair. I'll rename it langs, which matches the name GetLanguagePairInitial already uses for the same split. The Length < 2 early return stays, as do the comparisons of tag with m_curPair and langs[0], and of subTag with langs[1]. The explanatory comment there refers to the indices by name, so it has to change to langs[0] and langs[1] as well, or it will point at a variable that no longer exists.

I could also rework these methods by collapsing the initials concatenation or removing the redundant placeholder locals. That would mix behavioural risk into what should be a pure readability pass. Every change I'm making is local to its method, and nothing public is renamed. SplitLanguagePair and ClickedLanguagePair keep their signatures, so no other file needs to change. I should still do a quick build to confirm I haven't missed a reference inside a method.

Since behaviour is meant to be identical, any tests should simply keep passing. If coverage is thin, a few checks would pin down the current behaviour. GetLanguagePairInitial should return "CsE" for a ChineseS-to-English pair, and nothing for a pair without the separator. SplitLanguagePair should give one element when the separator is missing. After setting a current pair, the source item should be checked, along with its target subitem in cascade mode. With a malformed pair, nothing should be checked.